When a challenge is won, the three-card prize pick opens, but it has no cards to tap. No prize is given, and the player never moves on to the win panel. Winning runs also never send their score to the challenge's leaderboard. The pick should work end to end. Tapping a card gives one of the three prizes the challenge lists and shows it on the card. The win panel then appears, and the challenge switches to its repeat prizes for the next win. Won prizes must still be there after a restart, and challenges with a leaderboard must record the winning score.

Right now the scene builder makes the pick panel from `BPrefab("pnThimblerig", typeof(ThimblerigController))` and nothing else. There are no cards and no button that triggers a pick. `ThimblerigController` is never given the challenge's prizes, so a win leaves the player on an empty panel. On the results side, the `GUIPnChallengeFinish` Completed overloads fill labels and log to analytics, but nothing reaches the leaderboard.

For the pick, I want a small script on the panel. When the panel is enabled, it passes `challengeInfo.slotsThimblerig.GetRoulettePrizeList()` to `thimblerig.Initialice`. Each card's button calls one handler. That handler calls `ElegirPremio`, gives the prize, and shows it on the tapped card's `GUIWdInfoReward`. After a short realtime delay it turns on `pnChallengeWin`, calls `ReloadSlotsOnWin`, and asks `ManagerThimblerig` to close the panel. I keep the draw inside `ThimblerigController` rather than picking in the GUI, so the existing controller still owns which prizes remain. A flag blocks a second tap during the delay. The panel can also be opened from the main menu, where there is no `GUI_ChallengeController`, so the script must then deal nothing and skip the win panel.

For the leaderboard, each Completed overload calls one helper, guarded by `cinfo.leaderboards`. The helper passes the score the challenge ranks by: total points, points, or average speed. A sprint's points are seconds left, so I multiply them by 1000 to send milliseconds.

The test uses a sprint with a leaderboard. It sets `GAME_PLAYER_ID` so the leaderboard file lands in a known folder, and it advances the chronometer until `Sprint_1` is offered. It plays two wins, with a retry between them. On each win it works out the given prize as the one slot missing from `premiosAux` and checks the card shows "x" plus its amount. After a wait it checks the controller is gone, the win panel shows "01:00", and the slots now match the repeat prizes from `GetThimblerigPrizeById(1, false)` by id, type and weight. At the end it checks the leaderboard JSON has the sprint's key, and that each currency's balance after `NextStart` equals the sum of the prizes given. That last check assumes those balances start at zero, which probably holds in this fixture but needs a look. The wait after a tap also has to be longer than `timeShowPrize`.